Slab analysis places each moving point load only at its start point, so the bending and shear envelopes miss every other position along its path. Wheel loads are never turned to their other orientation either. Punching shear at point loads is not worked out, and the results form does not show it. The analysis should sweep each moving load from its start point to its end point, in both orientations for wheels, and keep the worst actions. It should then draw the results to the scale of the full envelope and report punching shear and its capacity for each point load.

Today AnalyseSlab sets StartMoving and EndMoving both to True and loops TryBendingShear over one or two passes. Pass 1 gives bending and pass 2 gives shear, and the second pass only runs when PointLoadExists. Each pass runs Analyse1kPa and AnalyseDeadLoad and sets every moving load's PA to StartPoint. It then calls PTLocation, builds the pattern rows, calls MaxBMShear and draws the output. So a moving load is analysed at exactly one position. Its EndPoint, MovLdAnalPos and, for wheels, WheelWidth and WheelLength do nothing to the envelope. Nothing computes punching shear either.

I'll turn the loop into a flat step counter, Step_Renamed, that runs within each pass over 2 * MovPositions + 2 steps. From the step I derive TryBendingShear and a within-pass index w. The first MovPositions + 1 steps build the envelopes. The second sweep repeats the positions only to draw them, so each drawing uses the scale of the completed envelope rather than a partial one. StartMoving and EndMoving become true only at the first and last step of a pass. Analyse1kPa and AnalyseDeadLoad run only when a sweep begins. The load position is StartPoint plus k steps of (EndPoint − StartPoint − wheel spacing) / MovLdAnalPos. For a wheel, the steps past MovLdAnalPos swap width and length and restart k, which is why MovPositions is MovLdAnalPos * 2 + 1 for wheels. MovPositions is set from whichever moving load comes last, so loads with different position counts would share one count. That needs a look. MovLdAnalPos must also be at least 1, or the step size divides by zero.

I'm choosing one counter over nested loops because the existing body is long and relies on TryBendingShear staying a plain pass number. Nesting it would mean re-indenting everything and repeating the pass-1 deflection branch. With the counter, I only need to guard the places that must not run during the drawing sweep. Those are the all-spans rows 3 + NoofSpans and 3 + NoofSpans + 1, MaxBMShear and the punching-shear update, all limited to w <= MovPositions. Drawing is limited to w > MovPositions. The pass-1 deflection block runs at w = MovPositions, which is the last envelope position. I'll drop the AS branch's reset of TryBendingShear and its PTLocation re-run, because the next step sets the load positions and calls PTLocation itself.

Punching shear is computed in pass 2 only, during the envelope sweep. For every point load on every span, I try each pattern up to 3 + NoofSpans − 1, building W1C–W3C from factored dead and imposed load. I call FindPunchShearMom and keep the largest absolute PunchShear with its moment. Effective depth is SlabDepth − 55. The perimeter uses LineLoadWidth or LoadWidth, and 1000 or LoadLength, for line loads or patches. MaxPunchShear is cleared per load before the loop. Clearing index Ln + 1 as well means the array must be sized one past NoofPointloads.

Elsewhere, AstnegLHS, AstnegRHS and AstNegMidspan are zeroed per span so the deflection does not take support bars from an earlier design. The results form shows punching shear and VuPunchShear beside the secondary steel, looping over NewNoofPointLoads. It needs controls with those names for each load. The deflection drawing must show only the final position, so it is gated on EndMoving as well as on pass 1.

A test should place a single point load that moves across a two-span slab. It should check that the envelope is at least as large as any single-position run, and that a wheel's two orientations both contribute. It should also cover the case with no moving load. There MovPositions is 0 and each pass is one analysis step and one drawing step, so the results should match a single-position run. Punching shear should appear for each point load and should stay zero for bending-only runs.